The main menu's armory page is built differently from the saved scene. Each equip bar's group holds one entry per item, named after the item (SDGroup/Z1_SD_LV2/buyBtn), and its table is filled in directly. In the scene, each group holds two pages of slots (grid1, grid2 with weapon1, weapon2, …), and the armory's editor tool filled the bar's table from them. Anything that addresses the armory by scene path, such as tests using SDGroup/grid1/weapon2/upGradeBtn, cannot work. The armory should be laid out and filled as the saved scene was left.

Today the armory builder makes each bar's group under the panel and loops over a count, one entry per item. Entries are named from a prefix plus an index (Z1_JQ_LV1 … Z1_JQ_LV7, Z1_Fence1 …). For each entry it builds an ArmoryData by hand, with children called weapon, weaponName, equipedMark, levelInfo/curLevelText, buyBtn/cost, upgradeBtn and lockObj/lockDes. It hands the array back through an out parameter into JQInfo, SDInfo and the rest. Separately, an ArmoryTool in the effects/editor-tools code builds the real slot layout under a group. It puts a weaponEditorEvent on a loose "weaponEditor" object with no parent, and only one test ever runs it, by hand, after the menu is up. So the menu the player and the other tests see is a layout that never existed in the scene.

The fix is to build each group the way the scene has it. Each group gets a grid1 and a grid2, each holding slots weapon1…weaponN. A slot is clickable and carries name, levelInfo/value, attack/value, attackTO/value and valueTo, a clickable buyBtn with moneyIcon and value, upGradeBtn/Label, lock/Label, discount/Label, diamondFrame, cornerMark and a hidden selectLight. The page sizes keep today's totals: JQ 4 and 3, SD 4 and 1, DCP 4 and 1, HP 4 and 2, Fence 4 and 1. That gives the same 7, 5, 5, 6 and 5 items as now. Then I put the weaponEditorEvent on the group itself and set its armoryEvent, depotType, grid1, grid2 and num. I set isStart and send it Update once, so the tool fills the bar's table itself. The builder no longer writes ArmoryData at all.

I could keep the hand-built tables and just rename the children. But then the tables would still not come from the tool, and any mapping the tool does from slots to ArmoryData fields could silently drift from mine. Letting the tool do it means what the armory holds is exactly what the tool produces. Calling Update directly, rather than waiting a frame, keeps the tables ready as soon as the menu is built. That matters because the rest of the menu setup, and the tests, read JQInfo immediately. Parenting the group to the armory's own object keeps the tool with the group it fills.

There is one edge: grid2 in the scene probably holds an extra child after its slots that the tool does not treat as a slot. I add a "blank" child after grid2's slots so the tool has to skip it, which pins that num bounds the slots it reads. Only JQGroup stays shown; the others are hidden after the tool has run, as today.

Other places have to follow. The ArmoryTool and its Slots and Part helpers go away from the effects file, since the group now carries its own tool. The achievements tool there is going away too, and its replacement still needs a look. The armory tests move to the new paths. buyBtn/cost becomes buyBtn/value, upgradeBtn becomes upGradeBtn, the item's weapon child becomes the slot itself, curLevelText becomes levelInfo/value, and the equipped mark is now cornerMark, which is worth checking against what the tool assigns.

A test should pin down three things. Every entry of all five tables is non-null after the menu is built. JQInfo[6].lockObjDes is the very label at JQGroup/grid2/weapon3/lock/Label. After opening the armory, the name labels at grid1/weapon1, grid2/weapon1 and grid2/weapon3 read Z1_JQ_LV1, Z1_JQ_LV5 and Z1_JQ_LV7, and that lock label reads "Unlock at level 18". The existing buy, equip and upgrade flow then checks the wiring end to end through the new paths.